The Black, Cyan, Magenta and Yellow shortcuts on CddMarkerColor each write their own hard-coded color string instead of using the predefined Types values they document. If one of those values is ever changed, the shortcuts silently drift and produce colors that no longer match. The shortcuts should always yield exactly the same type as the corresponding predefined value. The comment explaining the shortcuts should describe that behavior accurately.

Right now the factory method that takes a type string runs Contract.NotNullOrWhiteSpace on it and builds a fresh instance. The four shortcuts skip that guard and assign the literals "BLACK", "CYAN", "MAGENTA" and "YELLOW" directly. The comment above the factory even admits the problem: changing a Types constant does not change the shortcuts. The doc comments on each shortcut already point to Types.Black and the others, so the code and its documentation can disagree. I'll have each shortcut assign the matching Types constant instead. Routing them through the guarded factory is also possible, but that would add a pointless check on a value I know is valid, so I prefer assigning directly. Each call still creates a new instance, so nothing changes about sharing objects.

The comment needs trimming. I'll drop the sentence about constants being independent and keep the note that the shortcuts skip the guard and now write the matching Types constants. With today's constants the serialized "type" values should stay the same, assuming the constants hold those same uppercase strings. That's worth confirming. A test should check that each shortcut's Type equals its Types constant, and that two calls return different instances.